The tests wipe per-user files such as the settings file, the trial file and the cached version policy before they run. XDG_DATA_HOME only moves that folder on Linux. On Windows a test run therefore deletes the developer's real files. Tests should never delete anything outside their own temporary folder.

Today the module initializer sets XDG_DATA_HOME to a temp subdirectory, and the tests assume that is where every per-user file lands. Several tests then call File.Delete directly on paths built from SpecialFolder.LocalApplicationData, SettingsPersistenceService.SettingsFile and EncryptedFileTrialStore.PathFor. On Windows that variable has no effect, so those paths point into the user's real profile, and a test run silently erases real settings and trial state.

I could try to redirect the folder on Windows as well. That depends on how each service resolves its path, though. A guard is simpler and fails loudly. I'll add a static helper on SectionApp that asserts the file path starts with XDG_DATA_HOME plus a directory separator and only then deletes it if it exists. The separator stops a sibling folder that shares the same prefix from passing the check. Every delete in the settings, licence and outside-host tests moves to this helper. On Windows those tests will fail at the assertion, which is intended, and no real file is touched.